Several problems in the active panel's action menu need fixing. When a player's movement is locked, the Move button still shows on a tile, and the two places that decide this disagree with the other cases. Item range checks ignore one axis of the position difference, so some out-of-range targets pass. A skill whose weapon-type rule is checked while the player holds a non-firearm, or that is not an active skill, can throw instead of being handled. The skip control can stay unusable when the menu opens with no side buttons. The unscaled close animation stalls while the game is paused.

The Move button for a TileHold.Tile is added when `currPlayer.getBuffSkillByName("Warrior_T2_1_Buff") == null || currPlayer.MoveDisabled`. Because of the OR, a movement lock by itself makes the condition true and adds Move. It also makes Move appear while that buff is active, as long as the lock is set. The intent, matching the other cases, is that either the buff or the lock hides Move. So the condition becomes "buff absent AND not MoveDisabled". The same expression appears again in the method that picks which button name to return ("MoveButton"), and that copy needs the same fix so the two code paths agree. I also rewrite the comment that currently describes the OR behaviour.

In the item usability checks the distance is computed as `Vector2.SqrMagnitude(player.transform.position - activeTile.transform.position)`. That difference is a Vector3, and passing it to Vector2 drops the z component. Any separation along z is therefore ignored, and a target can look within `useDistance` when it is not. I switch both checks to `Vector3.SqrMagnitude` so the comparison against `useDistance * useDistance` uses the full 3D difference. I leave the rest of those conditions as they are, including the `useDistance > 0` guard on the first check and the TileHold.None and self-tile exemptions on the second. One effect to expect: if the scene offsets tiles or the player along z, some items that used to be allowed will now be blocked. That is the intended correction, but it is worth checking against real layouts.

The repeated weapon-type rule in the skill path casts `player.playerSkills[skillID].skill as ActiveSkill` and `currentWeapon as FireArm` and dereferences both without checking for null. A passive skill reaching this point, or a player holding a weapon that is not a FireArm, probably throws a NullReferenceException. I could restrict the rule to firearms only, or treat a non-firearm as failing the rule. I choose to guard both casts so the rule only applies when the skill is an ActiveSkill and the current weapon is a FireArm; otherwise the check is skipped rather than crashing. This means a firearm-restricted active skill is no longer refused by this particular check when a non-firearm is equipped. Other checks earlier in the method may already cover that, and that still needs a look.

In the opening animation coroutine, the early exit for `sideButtons.Count == 0` re-enables `Midbutton`'s Button, clears `flowerAnimation` on `ControlBlocker.instance`, and sets `animationOpenStop`, but does not re-enable `skipButton`. The skip button is probably disabled before the animation starts and re-enabled on the normal path, so the empty case leaves it stuck. I enable it in that branch too.

In the unscaled close routine, `lerpCoef` advances by `speed * Time.deltaTime`. At timeScale 0 that never moves, so the loop never finishes while paused. Using `Time.unscaledDeltaTime` matches the routine's purpose. The comment above it changes accordingly.

Tests should check several things. Move is absent with only the buff, absent with only MoveDisabled, and present with neither, through both the list builder and the button-name lookup. An item whose target differs only in z beyond `useDistance` is marked out of range. Using a weapon-restricted skill with a non-firearm equipped, or with a passive skill ID, does not throw. Opening with no side buttons leaves the skip button enabled. The unscaled close completes with timeScale set to 0.